Calls that post task messages are cluttered with redundant casts: `(ushort)` on message IDs that are already the right type, `(TaskType)` on values that are already `TaskType`, and `(object)` or `(Action)` on arguments. This makes the code noisy and hides which casts actually matter. Remove the unneeded casts and leave behaviour unchanged.

In CharacterMenuController, OnEnhanceSceneButton, OnEvolveSceneButton and OnSellSceneButton each call G.taskScheduler.PostMessage with `(ushort)CharacterMenuTask.MessageID_GotoEnhance` and the matching IDs. The same pattern shows up elsewhere: `(ushort)` on CharacterMenuTask and BattleTask message IDs, `( TaskType)TaskType.ChatTask`, `(Action)null`, and `(object)message`. Other call sites, such as ItemEnhanceTask.MessageID_ShowBaseSelect, already pass the ID with no cast. That suggests these constants probably already have the type the parameter expects, so the cast on them does nothing. Before dropping a cast I still need to confirm the declared type of each MessageID_ constant.

I keep the `(ushort)` casts on enum values such as eTaskEventID.ITEM_TAP and ChatMessageID2.STOP. Those really convert an enum and are needed. Dropping `(Action)null` or `(object)` can change which overload the compiler picks, or make a call ambiguous. So I need to check every PostMessage and SendMessage overload and make sure a bare null still compiles and reaches the same one. If it compiles cleanly and the same overloads are chosen, behaviour is unchanged, and no new test is needed beyond the existing message-dispatch paths.